The SdkLibV71 library has no way to load a bulk-copy source device from a PC-side local file. Plug-in 035 and function plug-in 119 need this so a device's settings can be copied to others. The loaded device must also be available in every older data version.

This ComSequence file imports several older data-object namespaces: DataObjectV401, DataObjectV401.B02 and DataObjectV70.Device.AdminSetting.Permanent. The library works against DataObjectV71 types. Several other files in the library carry the same kind of leftover V42/V613/V70/V401 imports. Once a new task class is added to the library and names such as CDevice are resolved against these wider imports, names could become ambiguous. The library may also be meant to build without those older references. I plan to drop the imports rather than alias or fully qualify them. I'd still need to confirm that nothing in this file uses a type from them; if something does, the compile will show it and I can qualify that one use. The matching imports in the other files go the same way.

The test should cover the whole path that plug-in 035 and plug-in 119 follow. First it writes the device to a local file with WriteToLocalFile and a key. Then the task loads that file back with the same key. The test answers the no-SSL prompt with OK and asserts that DeviceDataList holds the device in each older version.